When the application runs in a language other than English, executing an overdue user scheduler from the scheduler grid fails. It shows "Unable to execute user scheduler. Execute time is not meeting." even though the row's status reads as overdue in that language. Overdue schedulers should run in every supported language.

Before running a user scheduler, the handler finds the row under the clicked element with GetRowHandleByTreeElement. It reads the grcStatus cell from grdUserScheduler and proceeds only if that text equals the literal "Overdue". The status column probably holds translated text, produced through clsFuncs.PopulateMultilangual like the other user-facing strings here. So in a non-English language the value never matches the English literal, and every row is refused with the information message box.

The smallest fix is to compare against clsFuncs.PopulateMultilangual("Overdue"). That is the same translation path the status text probably goes through, so both sides agree in any language. A cleaner design would check an underlying status code instead of display text. I still need to confirm that such a field exists in the row data, and this handler only needs the comparison to stop depending on the UI language. I should also look at where the status text is set, to confirm it really uses PopulateMultilangual("Overdue") and not some other key. One edge case is a missing translation: if PopulateMultilangual falls back to the key, both sides stay consistent. A test should show that an overdue row runs in English and in at least one other language, and that a row with any other status still gets the refusal message.